Several limits in the session ingress code are written in terms of the ingress-sharding constants, even though they have nothing to do with sharding. These include the response-cache eviction batch, the unreliable-sequence bitmap shift clamp and the bound on the reliable no-response seen-set. The same pattern appears elsewhere, with wire-value and name-length checks and grace floors borrowing unrelated constants. The goal is for these limits to stand on their own with their intended values. Retuning shard count or capacity should not quietly change replay windows, cache sizes or validation limits, and a reader should be able to see each bound's real value.

Today the response-cache trim in this file takes `IngressShardCount` entries once `OperationResponseCache` exceeds 512. Both sequence-window paths clamp the bitmap with `shift >= IngressShardCount`. The `SeenIncomingReliableNoResponseOrder` FIFO is bounded by `IngressShardCapacity`. None of these is a sharding concern. The bitmap case is the clearest. It is a `ulong`, and the comment above the clamp explains that a shift of 64 or more would not push the old bits out. The threshold is therefore tied to the width of the type, not to how many ingress shards exist. If someone changed the shard count, the replay window would quietly shrink, or shifts of 64 or more would wrap and keep stale bits set.

I'll write the intended values directly: 64 for the eviction batch and the bitmap clamp, and 4096 for the seen-set bound. I'm probably not changing behavior, because the shard constants likely hold those same values now. I still need to confirm that before relying on it. I considered introducing new named constants, but each limit has its own meaning. A literal next to its explanatory comment, such as the 64-bit width, reads more honestly than another shared name that invites the same coupling. The same clean-up applies to the other files: the 4096 collection and array limits, the 64 view and payload limits, the 64-character nickname cap, the sender event-cache bound, the incoming buffer bound, and the 10000 ms grace floors that currently borrow `MoneyHardMax`.

Tests should pin the bitmap behavior. A forward distance of 63 must keep shifted history, and a distance of 64 or more must reset the bitmap to 1. The cache should drop exactly 64 of its oldest entries once it grows past 512. The seen-set should never hold more than 4096 keys, with the oldest evicted first. These limits should stay fixed if the shard settings change.